The picture jobs always start the picture converter as the bare name WINSHOW32 and rely on it being on the search path. Installations and tests that keep it elsewhere cannot use it. They should be able to name the program in the global INI, and WINSHOW32 should remain the default.

In this file, two loops walk the collected picture entries. One runs WINSHOW32 with "/SHOEDEX" plus the article number and the other runs it with "/STANDARDBILD", each synchronously through Process with WaitForExit. FileName is the literal "WINSHOW32", so Start only works when the program is found on the search path. The same literal appears in the other WelbeRen and VelnoVan picture jobs. Configuring it in one place means every launcher has to read the same setting. I'm adding a static WinShow32 property to GlobaleFunktionen that reads [Einstellungen] WinShow32 from the global INI and falls back to "WINSHOW32". The default keeps existing setups running unchanged. I'll swap only the FileName and leave the arguments and the wait-for-exit flow alone.

A test should point the INI at a stub converter. It should then assert that the expected argument lines reach it in order and that the article ends up with its picture file.